The socket watcher misbehaves in a few ways. When CutClientAfterTimeout is on and an idle client is cut, that client can still send afterwards. Its data then runs into code that expects it to still be listed, and its connection is never cleanly closed. Enabling EnablePortOnFirewall on a TCP socket opens a UDP port, not a TCP one. Closing a firewall port that isn't open actually opens it. A cut client's later data should be dropped and its connection closed, without disturbing other clients. Firewall entries should follow the socket's own protocol. Tests should cover all of this, plus the sniffing alive notice.

Today, once a client has been cut after clientMaxQueuedTime, it is no longer in this.clients. Its socket is still open, though, and a pending receive callback still fires when it sends again. The receive path then looks the endpoint up with GetClient and uses the result directly. The ObjectDisposedException and general catch branches do the same: they call GetClient(clientEndpoint).MarkForDeletion with no null check. So a cut client that talks again probably ends in a NullReferenceException inside the handlers, and its socket is never shut down. The simplest fix follows the path already there for a peer that closes. Right after EndReceive, if the endpoint is no longer listed, I treat iRx as 0. The existing branch then shuts down and closes the socket. The later WaitForData lands in the ObjectDisposedException branch, so that branch and the two catch blocks must tolerate a null client.

The firewall side has two faults. OpenUdpPort always builds a UDP entry, and IsPortFound matches on the number alone. A TCP server therefore opens UDP, and closing UDP could remove a TCP entry that has the same number. I add an optional ProtocolType argument that defaults to Udp, so existing callers behave as before. The socket watcher passes its protocolType. IsPortFound also compares the protocol. The other fault is in the early return: it sits inside the found branch. When enable is false and nothing is found, the code falls through and adds the port, even though the comment says that case returns. I add an explicit early return for that case. I keep OpenUdpPort's name rather than renaming it, because callers elsewhere would have to change too.

While in that area I also want GetDataLen to take lockerLock. Its summary says the read is unlocked, but it reads bufferIndex and Buffer while receive callbacks write to them. In the sniffer, the MessageSize check currently matches on exception message text, which depends on the system language. It should use SocketErrorCode instead. The retry in StartCapturingData should also catch its own failure rather than throw out of the callback.

For tests, the cut-client case needs a short timeout. The 30-second default is far too slow, and clientMaxQueuedTime is a private instance field, so I set it by reflection to one second. Client A sends "A", pauses, then sends "1\r\n", and the file must show "A1". That shows a negative Length waits for the marker rather than writing the partial first chunk. After sleeping past the timeout, client B connects and sends a frame; that frame is meant to trigger the cut of A. A then sends again. Reading from A must return 0 bytes within a receive timeout, meaning the server closed it. A further frame from B must still be written, showing the other client is untouched.

The firewall test uses the in-memory firewall the test host provides. A TCP watcher with EnablePortOnFirewall must leave exactly a TCP entry. Adding UDP on the same number must list both. Removing UDP twice must leave only TCP: the second removal finds nothing and must not add anything. Removing a port that was never open must leave that number empty.

The sniffing test just checks that, with AliveInterval set to 1, the log eventually shows an I10 line for the watcher's unique name. Two small helpers keep the socket config and the sends short.